When a serial port is closed and quickly reopened on Mono, replies from the device can go missing. A read left pending from the old connection survives the close and takes bytes meant for the new one. Reopening a port right away should still deliver every reply, because auto-detection and reconnects depend on it.

Today, SerialInterface's Dispose closes SerialPort and returns immediately. Under Mono, an asynchronous read that is still pending does not end when Close is called. It lives on until bytes arrive or ReadTimeout expires. If a new SerialInterface opens the same device in the meantime, that stale read probably takes the first reply and hands it to a dead instance, so AMP_IP never parses it. My fix is to wait, after Close, on AsyncSerialReader's AsyncWaitHandle for at most ReadTimeout. Dispose then returns only once the old read has finished. I use the null-conditional because there may be no read outstanding, and I keep the wait inside the existing Try so that errors on teardown stay swallowed. Bounding the wait by ReadTimeout keeps Dispose from hanging indefinitely.

The test needs to reproduce the race. Using DeviceStandIn, it will open a port on "/dev/ttyUSB0" eight times. Each time it sends a PT1801 Remote_Info_Read and waits up to 1500 ms on a semaphore that OnParsed releases. Then it sleeps 50 ms so the next read is pending, and disposes the port. Every round must get its reply, so the lost count has to stay at zero.